In ReportConfiguration, the constructor parameter is spelled `configuratonFile` and the local flag in the display-option parsing is spelled `isOpton`. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The constructor takes `configuratonFile`, assigns it to `fileName`, and throws "Report Configuration name can't be empty" when it is null or empty. In the loop over `options`, a bool `isOpton` is set to true when an attribute named "type" has the value "checkbox". After that, if the flag is true, a `ReportDisplayOption` is built. Both names are misspellings. I'll rename them to `configurationFile` and `isOption` everywhere they are used in those blocks, and I'll leave the logic, the exception text and the attribute checks exactly as they are.

Renaming a local variable affects no callers. Renaming a constructor parameter is different in C#, because any caller that uses a named argument (`configuratonFile: ...`) stops compiling. I still need to search the solution for that spelling, and for other occurrences of these typos in related files, and update them to match. No new test is needed. Existing tests should still show that an empty name throws and that checkbox options are picked up.